The get-money animation in showGetMoneyAnimation has its tuning values written inline as bare literals: the coin scale, how far the coins rise, and how long the flight lasts. Designers adjusting the feel have to hunt through the method bodies. These values should be named and kept in one place so they can be tuned easily, with current behaviour kept.

Right now the pool setup gives each moneyOb a localScale of 0.5 on every axis. When an AnimationOb is queued, its EndV is mStartPoint raised by 1200 on y and moved by -200 on z, and its AnimationDotime is 3 seconds. The animation's look rests on those literals, but they carry no names and sit in two different methods. I'll pull the scale, the rise height and the duration into class-level constants, cOBScale, cShowNumberMaxY and cAnimationDotime, and point the existing expressions at them.

The constants are probably declared elsewhere in the same class. Their values have to stay 0.5f, 1200f and 3f so nothing visibly changes. The z offset of -200 and the degenerate Random.Range(mStartPoint.x, mStartPoint.x) stay as they are, so the horizontal end point is still mStartPoint.x. A check should confirm that pooled coins still spawn at half scale and rise the same distance over the same time as before.